The Double getters in this class, such as getOutageStart, getPlanningPeriodStart, getAvailablePeriodStart and getSuggestedPeriodStart, all name their locals obj2 and str. These names say nothing about what the variables hold, and that makes the repeated conversion code harder to read and review. The locals should get clear, meaningful names, in line with the same cleanup in the related getters elsewhere in this namespace. Behaviour must not change at all. Every getter must still read the same field id and return the same result for a Double, another Number, an empty string, non-numeric text and any other type.

Each of the eight Double getters here follows one pattern. It calls this.getValue with a fixed long field id and stores the result in a local named obj2. It then checks that local in order. A Double comes back as is. Any other Number is widened through doubleValue into a new Double. A string is cast to a local named str, an empty one returns null, and any other text is passed to the Double constructor. Anything else returns null. The comments above each method carry real knowledge, such as the field id shared with setAvailablePeriodEnd, the entitlement check and the home label, and the fact that no start-before-end order is enforced. They should stay exactly as they are.

The problem is only readability. The names obj2 and str carry no meaning, and the "2" suggests a first object that does not exist. When eight near-identical bodies sit next to each other, a reviewer checking that each one reads the right id and converts the right way has to see through names that describe nothing. I'll rename obj2 to value and str to text throughout. The related getters in this namespace are getting the same treatment, so the naming should match across them.

I'm choosing not to pull the shared conversion into one helper, even though the repetition invites it. That would be a structural change with a different review burden. The comments are attached to particular getters and spell out per-field facts, and folding the bodies together would separate those comments from the ids they describe. A helper is a reasonable later step. For now I want a change that anyone can confirm by eye has no effect on behaviour. For the same reason I'm leaving the casts, the String.instancehelper_length call and the order of the type checks untouched.

On the edge cases, value is a contextual keyword in C# only inside property and indexer setters and event accessors. These are ordinary virtual methods, so it works as a plain local name. Neither value nor text conflicts with a field or parameter in these methods as far as the bodies go, though I'll build to make sure nothing else in the class shadows them. The empty-string check, the throw from the Double constructor on non-numeric text, and the null for other types all carry over unchanged. I need to be careful that every occurrence in each method is renamed, including the cast into text and the final new Double(text). A missed one would not compile, so the compiler catches that mistake rather than letting it slip through.

Nothing outside these method bodies has to change. The locals are not visible to callers, and the signatures, the field ids and the virtual modifiers stay the same. The matching renames in the other getters are separate edits. One of them is an Integer getter that keeps s as its string local, and I won't touch that here.

A test can't observe a rename, so the useful tests pin down the behaviour the rename must keep. For a representative getter, or ideally each one, the tests should check four things. A stored Double comes back as the same value. A stored Integer or Long comes back widened to an equal Double. An empty string gives null and a numeric string parses, while a non-numeric string throws. A value of some unrelated type gives null. It is also worth checking that each getter still asks getValue for its own id. That guards the id-pairing comments, whose whole point is that those numbers must stay aligned.